In GrowEffectSkillTransmission, two local variables have names that make the code harder to read. The icon setup code names a local `transform`, which hides the inherited `transform` property of the MonoBehaviour. A reader can easily take it for the component's own transform. The sprite-path helper splits the path into a variable called `array`, which says nothing about its contents. I want both locals given descriptive names so the code reads clearly, with no change in behaviour.

When the icon objects are first created, the setup code instantiates the CharSkillRangeIcon prefab into `_objectSkillBuffIcon[0]`. It then fills indices 1 through 4 in a loop. For each icon it grabs that object's Transform into a local named `transform`, sets parent and localScale from `_iconParent[i]` and `_iconScale`, and sets localPosition to zero. Inside a MonoBehaviour, `transform` is also the inherited property for the component's own Transform. The local hides it for the rest of the block. Someone skimming `transform.parent = ...` could reasonably think the component itself is being reparented.

The sprite-path routine has a milder version of the same problem. It splits `_path` on '*' into `array`, checks for fewer than two parts, and otherwise passes element 0 to ChangeAtlasByName and element 1 to ChangeSpriteByName. The name hides the fact that these are the atlas and sprite parts of the path.

I'm renaming the first local to `iconTransform` and the second to `pathParts`. I considered dropping the local entirely and writing `_objectSkillBuffIcon[i].transform.parent` and so on. That repeats the array lookup and property access three times per icon, so a clearly named local is cleaner. I keep the single variable that is declared before the loop and reassigned inside it, so the structure stays the same.

Both renames are confined to their methods, so nothing else needs updating. I still want to check the rest of the file for other locals that hide inherited members. Behaviour is unchanged: the same parents, scales, positions, SetActive(false) calls and SendMessage calls, and the same split and length check. A test only needs to confirm that the icons still end up under the right parents with `_iconScale` and zero local position, and that a path without '*' still logs and leaves the sprite alone.